Users whose permission only allows them to read their own records still see every calendar entry. The calendar should show such users only the entries where they are pilot, second pilot or a linked account, consistent with how that permission level is meant to work.

GetSecurityFilterSql returns the own-entries condition only when CurrentPermissionLevel is at most PermissionLevel.Restricted. For any higher level it returns an empty string, and no condition is added. The condition covers PilotAccountID, Pilot2AccountID and tblCalendarToAccount for User.Current.AccountId. The level meant to limit a user to their own records is probably ReadOwnRecords, and it seems to sit above Restricted in the enum ordering. Those users therefore fall through to the unfiltered branch. I'll raise the threshold to ReadOwnRecords so that level, and everything below it, gets the filter. The SQL stays as it is, and I'll update the doc comment to match.

The fix relies on the enum ordering, so I need to confirm that nothing between Restricted and ReadOwnRecords should see all entries. Other modules probably compare against Restricted in the same way and need a look too. A test should check three things. A ReadOwnRecords user sees only entries where they are pilot, second pilot or linked. A Restricted user is still filtered. The next level up gets the empty filter.